The registration-fee copy prints a fee total that adds up the registration and late fees of every client in tblregistration, not just the client being printed. The total should cover only the current client's rows, so each client's form shows its own figure.

FillRegistration runs a query summing nCHRegFee+nCHLateFee over the whole of tblregistration, with no WHERE clause at all. It then writes dt.Rows[0]["Total"] into table 105, row 4, column 5 of the Word form. The result is a grand total across all clients, which is wrong on a per-client document. The current client is held in Program.nCodeNo, and tblregistration has an nCodeNo column. So the fix is to filter on nCodeNo, passing the value as a parameter through the overload of Con.Execute that takes an object array. That overload probably exists on DbConnection, but I should confirm it and check that it binds "?" placeholders. I want a parameter here, not string concatenation. I also update the summary comment so it no longer says the sum is unfiltered.

One edge case: if the client has no registration rows, SUM returns NULL. ToString then gives an empty string, not zero. That is the same behaviour as with an empty table before, so I leave it alone. A test should seed rows for two code numbers and assert the form shows only the current client's summed reg plus late fees.